In the Android recycle-bin parser, the local names contradict what the code does. The stamp is read as seconds but is called epochMillis. The result is the purge time but is called deleted. The names should match the comments and the real behaviour so future edits don't misread the time handling.

Right now the parser splits the rest of the name at the first dash and parses the leading part with long.TryParse into epochMillis. It then multiplies by 1000 before calling Epoch and stores the result as deleted. It passes deleted - MediaStoreRetention as the deletion time and deleted as the purge time. The comments already say the stamp is seconds, is scaled to milliseconds, and is the purge time. So the behaviour is right and only the names are wrong. Someone trusting "epochMillis" might drop the scaling. Someone trusting "deleted" might swap the two TrashedFile arguments.

I will rename the variables to epochSeconds and purge and leave the arithmetic and argument order alone. Nothing outside this method uses these locals, so nothing else has to follow. The same kind of misleading-name cleanup is happening in the gallery and thumbnail caches. Existing tests should pass unchanged. One test should pin that a stamp of N seconds gives a purge time of N×1000 ms and a deletion time MediaStoreRetention earlier.